The boss test that checks loud surroundings raising the threat over the threshold at 16 units does not prove anything about the noise. It never checks that a silent player at the same spot stays below the threshold. Make the loud case clearly loud, and add a quiet counterpart so that the test shows noise, not distance alone, is what triggers the chase.

The existing test places the player at the boss position plus (0, 5, 16), plays a sound of 40, runs half a second, and then expects the threat to exceed currentThreatThreshold, followed by Transition, Roar and Chasing. Nothing shows that the player would not be detected anyway at that distance without sound. So the comment "loud surroundings raise the threat" is asserted rather than tested. I am raising the sound to 80 so the loud case sits well above the threshold rather than near it. I am also adding a sibling test with the same Level() setup and the same position but no Sound call. It expects threat below the threshold, RunUntil Chasing to return false within 3 seconds, and alertLevel to remain Idle.

The sound helper in the scene setup also changes: a SpawnCopy template source is now disabled. That probably keeps a template from emitting sound in the background. Otherwise the quiet test could pick up stray noise and break, so this has to land together with the tests. The strict comparisons matter in both directions, and a pair is better than tuning one magic number.